Two problems turn up when playing on a private island. First, once the voxel interaction is disposed it keeps running: it still aims its ray every frame and still reacts to cursor and hand events. Disposing it should stop all of that. Second, clicking to build on a block at the world's top layer should be refused with the usual height message ("Message_BuildForbidden_Height"). No errors should be logged.

Right now VoxelInteraction.Dispose only clears VoxelValueChanged. Its Update subscription on unityEvent_ stays in place, and so do the CursorManager VisibleChanged handler and the handController HitEvent handler. A disposed interaction therefore keeps casting its aim ray each frame and keeps handling events. Dispose should undo exactly the subscriptions the object made. Adding a disposed flag that every handler checks would also work, but it leaves dead handlers attached. To pin this down I extend the existing island test, because VoxelDebug's look flag follows that ray. I aim down at pitch 89, run a frame and assert look is true. Then I dispose, reset look to false, run two frames and assert it stays false.

For the height case, I place a voxel at (64, 255, 64). After its chunk is Rendered I stand the player above it at y 258, looking straight down, and click. The placement would then land above the top layer. That click should bring up the localized height refusal popup and leave Host.Errors empty. The popup text is compared against Localisations, so the check doesn't hard-code any wording. Where the bounds check lives in the placement path still needs a look, because right now the click probably runs past the top edge without a clean refusal.